After a file list is loaded with an invalid line, dropping more files onto that group turns the Start button back on, even though the bad line is still in the list. Start should stay disabled until the list holds no invalid line, so a broken batch cannot be run.

Today each group's drag-and-drop handler (G02, G07, G11, G12, G15, G17, G22, G25, G26, G32, G36, G40 and others like them) redraws the list by calling its ListToTextBox method. After that it sets StartButton.Enabled, the white BackColor and RichTextBox.Enabled. ListToTextBox is what disables Start when it finds an invalid line, so the unconditional enable that runs after it undoes that check. I won't add a separate validity recheck in each handler. Instead I'll move the enable lines before the ListToTextBox call. That way a fresh drop still clears a stale disable, and the redraw gets the last word, turning Start off again if a line is still bad. The NumTextBox count stays after the redraw, as it is now. The comments that describe the old order need rewording. Handlers in files not listed here probably follow the same pattern and still need a look.

The test loads a list whose second line contains a NUL character and checks that the RichTextBox shows "Line 2 is invalid" and that Start is off. It then drops a valid file onto the same half and asserts that Start is still disabled. After that, loading only blank lines should give an empty list with Start disabled. The drop check is the one that pins down the new ordering.